The card top-up page has several problems. It checks for a logged-in user only on the first load, so a postback with no user session still runs the top-up handler. The verification code is compared against a value held in a browser cookie. That value is never cleared, so one code works for repeated submissions, and a missing cookie makes the page throw. The card-use date and the log date are written as text built from the server's culture. The top-up should require a session on every request, and each code should work once only. Dates should be stored reliably.

Right now Page_Load wraps the Session["UserSession"] check in !IsPostBack. The redirect to Default.aspx therefore only happens on the initial GET. A postback that reaches the button handler is never checked for a session at all. The fix is simple: drop the IsPostBack guard so the check runs on every load. The admin append page has the same pattern, and I'm flattening it the same way there.

The verification step reads Request.Cookies["CheckCode"] and calls .Value on it directly. If the cookie is absent, that is a null reference. The bigger issue is that the client holds the expected value, and nothing ever invalidates it. I'll read the code from Session["CheckCode"] with Convert.ToString, which turns a missing entry into an empty string. I'll remove that entry right away, before comparing, so a wrong guess also burns the code. I'll treat an empty stored code as a mismatch. Otherwise a blank stored code would match a blank TextBox3 entry. The comparison stays case-insensitive through ToLower, as it is now. The same block applies to the login page and the loginuser control. The image page that produces the code has to put it into Session instead of a cookie. That page still needs a look, or every check will fail.

For the writes, the update of count_card and the insert into user_countlog both concatenate System.DateTime.Now into the SQL text. That depends on the server's date format and on SQL Server parsing it back. I'll pass the date as an @now SqlParameter through the ExecuteSqlWrite overload that takes parameters. The other pages already call that overload. I'm leaving the rest of each statement as it is, including sessionUser, the quote-doubled card number and card_count. The regnet insert gets the same @now treatment.

Tests should cover a few cases. A postback with no session should redirect. A correct code should succeed only once, and a second submit with the same code should be rejected. A missing code should show the alert instead of an exception. The stored card_usedate and indate should come back as correct datetimes under a non-invariant server culture.